Several test classes each carry their own private copy of the same setup helper. Each copy resets the simulated plant, adds one station at an MPI address, builds an S7ONLINE connection to it, and asserts that Open succeeds. The copies differ only in name and in whether the MPI address is fixed or passed in. When the setup has to change, every copy has to be found and edited in step. I want a single shared way for tests to open a connection to a fresh simulated MPI station, used everywhere, so the setup cannot drift between test classes.

Right now PlcTests has a private OpenStation(out S7DWStation) that calls S7DWPlant.Reset(), adds a station at InternalMpiAddress(2), creates an S7Conn on "S7ONLINE" with ConnectTests.MpiStation(2), asserts that Open(1, 1, 0) returns 0, and returns the connection. BlockTests has the same body under the name Open. ConnectionServicesTests has OpenTo, which takes the MPI number as a parameter. Another test class repeats the body inline inside its own OpenStation and then writes a DB on top. These are copies, not variants. The only real difference is the MPI number.

ConnectTests already owns MpiStation, which every copy calls to build its address. That makes it the natural home for one internal static helper taking the MPI number and returning the station through an out parameter. A separate fixture class or an xUnit class fixture is also possible, but it doesn't fit well. Every test starts by resetting the plant and wants its own fresh station, so a static call per test matches what happens now. The parameter is an int with a byte cast for InternalMpiAddress, as in OpenTo, which ConnectionServicesTests calls with 3, 4, 5 and 6. Callers that don't need the station can use out _. The class that inlines the body keeps its own wrapper because it also writes DB 1.

Behaviour must stay identical: reset first, then add the station, then assert that Open returns 0 inside the helper, so a failed open still fails the test at setup. In PlcTests every call site switches to the shared helper with MPI 2. Connections built directly with an empty access point, like the Boot check in NodeControlChangesTheStation, stay as they are. No new tests are needed. The existing suites already exercise the helper, and they should pass unchanged.